The setup wizard's label-printing path on 40x30 gap paper has no test coverage. No test confirms that the item label page offers the "Item 40x30" template, or that going on from that page reaches the sum-label print format page. A regression here would go unnoticed.

The wizard tests already drive WizardForm by clicking named controls and reading its state. Nothing exercises the operation mode where the user chooses Mode_GapPaper40x30_RadioButton and then moves to the item label page. That page binds labelBindingSource to the label templates, and the current row should be the 40x30 template. Pressing Next should clone that template into label 28 and move on to the sum-label format page. I can check the clone into label 28 only indirectly here, so it probably deserves its own look.

I'm adding a test rather than changing behaviour. It follows the existing pattern: an Answer(DialogResult.OK) scope for any dialog, Click through device and mode, and pick the 40x30 radio button. It then casts labelBindingSource.Current through DataRowView to DORDANORDataSet.LabelRow and asserts its Name is "Item 40x30". After one more Next, it asserts the title ends with "pw_PrintFormatOfSumLabel", the same way the other tests identify pages.